Tapping a notification whose destination is "other," followed by a mixed-case address opens a lower-cased, wrong address. An unknown page name, or an http link sent to the browser, leaves the app with no page. Addresses should keep their case, and both cases should land on the main page.

Today the notification handler lower-cases the whole loadPage string so that names like "Other" or "Events" match. That also lower-cases the address after "other,", so a path like /News/Item?Id=7A gets mangled. The fix is to lower-case only the part before the first comma and leave the rest as it is, rather than dropping the lowering altogether, because names sent in mixed case should still match. In the "other" branch, an address that is not opened in the in-app webview goes to Device.OpenUri and nothing is navigated. Likewise, a name matching no branch falls through with no page. I'll navigate to MainPage in both cases so the app always has a screen.

The test should cover "Unknown" giving MainPage, and "Other,https://…/News/Item?Id=7A" giving a MainWebviewPage with the exact mixed-case address. It should also cover an http link whose mixed case reaches Phone.Browser unchanged while MainPage is shown. It should still check that the destination is used only once.